The public event type labels read inconsistently. "Group Classes" and "Book Clubs" use title case while the other multi-word labels should read as sentence case, and "Sports" is unclear for public listings. The labels should read "Group classes", "Sporting events" and "Book clubs", and every screen that shows public event types should show the same wording.

In this view, PublicEventtypeArray is a hardcoded list of eleven labels. Several other views in the FenleRen.Views namespace each keep their own copy of the same public list, under names like PublicEventTypeArray. So one wording change means editing every copy, or the pickers stop agreeing. I'll change "Group Classes", "Sports" and "Book Clubs" to "Group classes", "Sporting events" and "Book clubs" in each copy. Order and count stay the same, so anything that uses a list index keeps working. The private list, PrivateEventtypeArray, keeps "Book Clubs" and "Sports" as they are. I'm only changing the public labels.

Pulling the list into one shared source would be cleaner. For now I'm keeping the edit small and matching it across the existing copies. The risk is that these strings are probably stored or compared as event type values somewhere, for example in saved events, filters or backend queries. I still need to look at whether the old values must keep mapping to the new labels. A test should check that every public array has the same contents in the same order.